The spline's Bezier evaluation and its derivative each carry their own copy of the same de Casteljau loop. I'd like the curve and its tangent to share one evaluation routine. Any fix or change to the algorithm should then apply to both, and they shouldn't quietly drift apart.

Right now `EvaluateBezier` clones `controlPointVectors` and collapses the copy in place with repeated `Vector3.Lerp` until `points[0]` holds the result. `EvaluateBezierDeriv` builds a fresh array of differences, `(controlPointVectors[i + 1] - controlPointVectors[i]) * degree`, and then runs what appears to be the same nested loop over it. The derivative of a Bezier curve is itself a Bezier curve of those scaled differences, so both functions only need one routine that evaluates an arbitrary point array at `t`.

I'll pull the loop into a static helper that takes the array and overwrites it in place. Having it copy internally would add an allocation to the derivative path, whose array is already a throwaway. The catch is that callers must not pass the spline's own array. `EvaluateBezier` keeps its `Clone()`, and the derivative passes its freshly built array. I'll note in a comment that the array gets used up.

Tests should check three things. The curve hits the first and last control points at t=0 and t=1. The derivative matches a finite difference of the curve. `controlPointVectors` is unchanged after either call.